In the document view, promoting a version from the versions list does not refresh the header. After Promote Version succeeds and its version-note dialog is confirmed, the document becomes version 2.0, but the header still shows the old version. Deleting a version has the same problem. The header and preview should follow the document's current version whenever it changes from the versions list, not only when a version is added. A test should cover the promote case.

Today the versions list raises VersionAdded only when a version is added. The single-item view handles that event in moVersionList_VersionAdded, which repaints the header from moSDKWrapper.GetDocument(miItemID). After a successful promote or delete action, the list only calls Refresh() on itself, so nothing tells the view that the current version moved, and the header goes stale. I could add separate Promoted and Deleted events, but the handler would do exactly the same thing. So I will raise VersionAdded after each of those actions succeeds, guarded by a null check. I will also widen the handler's summary to say that it covers versions added, promoted or deleted. The event name then becomes a little imprecise, which is why I am leaving a comment at one of the places where it is raised. The event fires only when the action returns Result.Success, so a cancelled action does not trigger a repaint.

The test adds a document, opens its view, and finds the "Promote Version" ToolStrip item by walking all controls recursively. It clicks the item. Promote shows a modal frmVersionNote dialog, so before the click a WinForms Timer polls Application.OpenForms and presses that dialog's AcceptButton. The timer is stopped afterwards in case it never fired. The assertion checks that the header label starting with "one.txt" contains "v2.0", which pins down that a promote is visible in the header. A delete test could follow the same pattern.